The row-layout and text-writer interfaces in the list control internals expose single-letter members named `a`. There are parameterless and one-argument overloads with different meanings: mapped count, display index lookup, release of a previous layout, and row text. Call sites such as `DefaultFormat.a(e.NewIndex)` or `0 == format.a()` cannot be understood without opening the implementation, and some of these members only duplicate `IndexOf`, `GetMappedCount` and `Release`, which already exist. Callers should use the descriptive members directly and the opaque aliases should go away, with behaviour unchanged.

In this file, every list-change handler turns a data index into a display index with `DefaultFormat.a(index)`. That covers ItemAdded, ItemDeleted, ItemMoved and ItemChanged on the bound list, the RowsInserted, RowsRemoved, RowMoved and changed cases on the simple tabular source, and the currency-manager position sync. The filter, check-state and selection setters all open with `0 == format.a()` to detect an identity layout, where display and list positions match and indexes go straight into the bit sets. In the layout class, the one-argument `a(int row)` just returns `IndexOf(row)`, and the parameterless `a()` returns `Count`, exactly like `GetMappedCount()`. So each alias is a plain forwarder to, or a copy of, a named method that already exists.

The problem is readability and duplication, not wrong behaviour. Having `a()` and `a(int)` side by side on `ISpanLayout`, plus a separate `IOffsetProvider.a()` that calls `Release()`, makes it easy to misread which operation a call site performs. That matters most here, where the comments draw a careful line between display positions and list positions.

I see two ways to do this. I could keep the aliases and mark them obsolete, or I could rewrite every caller to the named member and then delete the aliases. Keeping them leaves two spellings for the same operation with no benefit, since these are internal types. So I replace the calls and delete the forwarders: `IndexOf` for the index mapping, `GetMappedCount` for the identity check, and `Release` where a previous layout is discarded after a sort change. The text writer's `a(dataRow)` gets the same treatment as `GetText` at its call sites. I leave owner methods like `owner.a`, `owner.b` and `owner.c` alone for now. They are a separate rename, and mixing it in would widen the change.

Edge cases are mostly about keeping semantics exact. The currency-position sync still skips mapping when the position is -1, and I must not start passing -1 into `IndexOf`. The `== 0` identity checks have to stay as `0 == GetMappedCount()` and not turn into some other test. Elsewhere the sort-clearing path checks `GetMappedCount() > 0`, which is the complementary condition, and it should keep that meaning. `IndexOf` itself does a bounds check before reading `Positions[row]`, and I am not touching that body.

Removing `a()` and `a(int)` from the layout class, and the explicit `IOffsetProvider.a()` implementations from both layout types, only compiles if the interfaces stop declaring those members. The sort and unsort paths in the row-state code, the type-ahead and edit-text lookups that call the writer, and `OnSelectionChanged` in the derived control all need updating in the same pass. Any other implementers of `ISpanLayout`, `IOffsetProvider` or the writer interface still need a look, so the build is the real check that nothing still calls the old names.

Since this is meant to be behaviour-neutral, I want tests to pin down the mapping results rather than the names. With a sorted layout in place, adding, deleting and moving a bound item should notify the owner at the same display positions as before. With an identity layout, setting filters, check states or selection over a range should still set the same bits. After a sort and an unsort, the anchor, selected index and type-ahead row should land on the same rows. Edit-text lookup should still return the same row for a given string.